This markup extension decides in two separate places whether to turn the resolved value into an absolute GridLength: once when the value comes from the cache and once when it is freshly computed. The two copies can drift apart, so a cached lookup could end up behaving differently from a first lookup. Both paths should share one rule, with no change in behaviour.

Right now ProvideValue has two spots that ask the service provider for IProvideValueTarget and check whether the target BindableProperty's ReturnType is Xamarin.Forms.GridLength. If it is, they return new GridLength(Convert.ToDouble(value)); otherwise they return the raw value. One spot is the early return when keys already contains Text. The other is at the end, after the value is computed. They are written differently: one uses null-conditional chaining, the other explicit null checks. The end path also calls keys.Add(Text, value) separately in each branch. That is the kind of duplication where a later fix lands in only one copy. I will move the target check and the wrapping into one small static helper that takes the service provider and the value. Both paths will call it. keys.Add then runs once, before the helper, so the cache still holds the unwrapped value, as the comment says.

Behaviour should stay the same. The cache write still happens before any Convert.ToDouble call, as it does today in the GridLength branch. So a non-numeric value headed for a GridLength property is still cached and then throws. A test should check that the first and second lookups of the same Text both give a GridLength for a GridLength target and the raw value for any other target. It should also check that the cached entry holds the unwrapped value.